The test harness fires UI controls by name whether or not their objects are on screen. So a test can press the menu's Play button or a hidden Done button that a player could never reach. Scenes wired through these controls should only answer a press when the control's object is shown, as Unity's event system does. Otherwise tests pass for flows that are impossible in the game.

The Controls registry today keeps only the handlers and a slider's own Slider: a button's click, a trigger's down and up, a slider's changed. Nothing ties a button or trigger to a GameObject, so whatever dispatches presses by name has no way to check their visibility. I'll have each registration record the object whose visibility gates it. For sliders that is simply the slider's own gameObject. Buttons and triggers need it passed in, since the handler alone doesn't say which object it belongs to.

In this main menu, Play, RateUs and MoreGames get menu.playBtnGO, rateUsBtnGO and moreGameBtnGO. PrivacyPolicy, UnitySimple, UnityRewarded, Admob and Chartboost have no object field on the menu, so they get null. The dispatcher probably has to treat null as always pressable rather than throw.

Making the object a required argument, not an optional one, forces every button and trigger call site to be touched. That includes PizzaMaking's Done, ToppingDone and topping triggers, and the new cupcake scene. The code that fires presses still needs a look so it skips controls whose object is not activeInHierarchy. A test should pin that a press on a hidden control does nothing, and that it works once the object is shown.